An item info panel that is reused for several items can show stale content. After a gold box is viewed, its description block stays on screen when an ordinary item is shown, and the reverse also happens. Reward entries from the previous item can linger too. Each item should show only its own description and rewards.

ShowGeneralDes turns on m_descTxt and ShowGoldBoxDes turns on m_descNode2, but neither hides the other one. Once the panel has shown both kinds of item, both description blocks end up visible. I'll make each method also deactivate the other node. That keeps the change to these two methods. The alternative is a shared reset at the top of the refresh path, but that path probably has other callers that still need a look. I want a test that opens a gold box and then a general item, and the reverse, and checks that exactly one description node is active each time.

InitRewardItems reuses m_rewardItem, which looks like a pooled list of instances. I'll call CacheInstanceList() on it first so earlier reward entries are recycled before the new ones are built. I'm inferring that this method resets the list, so its behaviour needs checking. The call should also run when ShowReward is not 1 and the reward block is hidden, so nothing stale stays behind in the hidden node.